The reconnect test for the core link covers resuming a session, resending messages queued while the link was down, and logging out. It does not cover two things. The first is a request the server received but had not answered when the link dropped. That request should be sent again on the resumed link, and the reply that arrives there should reach its handler. The second is the client ending the session explicitly as it shuts the core down. Without this coverage, a regression in either path could go unnoticed.

The existing C4 test logs in, enters the scene, and closes the peer. It waits for "close:77" and sends something while the link is down. It then reconnects and checks three things: the queued logout request arrives on the new peer, no fresh login is sent, and "connect:77" is recorded. Last, it pushes a server logout notification and confirms the scene is cleared. The test never has a request in flight at the moment the link drops, so it does not exercise re-issuing unanswered calls. It also never calls the core's session close, so the "sessionclose:77" callback is untested.

I am extending this test rather than writing a new one. The resume setup is the costly part, and both new cases fit into it naturally. Before the drop, I call SendOpenShopReq(3) on the account's ShopBag and have the old peer receive the ShopOpenReqArg. That means the server has seen the request but sent no reply. After the resume, the new peer should receive a fresh ShopOpenReqArg. I reply with a ShopOpenReqRes that has a nonzero refresh count, then pump until GetShopData(3) is not null. This shows the reply on the new link is matched to the original call's handler and not dropped as unknown.

After the logout, I assert that Core.CloseSession() returns true and that "sessionclose:77" shows up in the recorded calls. I pump on oPeer2 in case the close has to go over the wire. The test name changes to describe both additions. The test probably depends on the test harness already recording a "sessionclose" entry; I need to check that before relying on it.